Chests have extra stash tabs, and each tab has a "Use for crafting" setting that starts off. Nothing in the chest-tab tests checks that a nearby crafting table respects it. A table should neither count nor take items from a tab while its toggle is off. Once the toggle is switched on and saved, it should do both. Without a test, a regression could silently let crafting use items players meant to keep aside, or ignore a tab they opted in.

The chest-tab tests cover switching tabs and moving items into a chosen tab. The per-tab "Use for crafting" toggle is probably already wired into how a crafting table finds nearby stock. Its effect on CanCraft and Craft is untested, though. I want an end-to-end test that drives it the way a player does, through the chest UI, not by setting fields on the tab directly. That way the Tab Settings panel, the toggle and the Save button are all exercised along with the crafting side.

The test puts 5 ore in a player slot. It opens the chest with F, selects the second StashTabButton, moves everything in with TransferAllToChestButton, and closes with Escape. It then places a CraftingTable near the chest through GameManager.SetDecorationSubTile and builds a recipe that takes 3 ore and makes 1 wood. First it asserts CanCraft returns false, which pins the default-off state: the ore exists but lives only in a tab that has not opted in. Next it reopens the chest, selects that tab, opens Tab Settings, clicks the toggle and saves. Now CanCraft should be true.

To prove items are actually taken from the tab, and not just counted, the test calls Craft and checks that timesCrafted is 1. It then reopens the tab and checks that ItemIcon.ExternalInventory shows 2 ore left, meaning exactly 3 were removed from that tab. Whether the table's range reaches the chest from the chosen tile still needs a look against the placement rules. No production code should need to change.